The Caption helper on the AlderChime setup/launcher form names its width parameter with a single letter, `w`, while the neighbouring parameter is spelled out as `height`. The signature is inconsistent and harder to read. It should use full, consistent parameter names, and its behaviour must not change.

Caption builds a transparent Label in Segoe UI at the given size and colour. It positions the label through SetBounds using x, y, the width parameter and height, then adds it to Controls and returns it. The width parameter is called `w`, but its sibling is `height` and the other parameters are descriptive words like `text`, `size` and `color`. The mismatch is cosmetic, but it makes the signature read oddly.

I'll rename `w` to `width` in both the parameter list and the SetBounds call, since those are its only two uses inside the method. Keeping `x` and `y` short is fine because they are conventional coordinate names. The parameter order and types stay the same, so the positional calls elsewhere in the form keep working. Call sites that pass width by name (`w:`) would break, so I still need to check for those, although named arguments are probably not used. No new behavioural test is needed; a build is enough to confirm nothing else referenced the old name.